Across the employee setup data-access classes — qualifications, insurance plans, passports, skills, expatriate records and others — nearly every insert, update and delete method stores the result of its database call in a throwaway local and returns that local on the next line. The extra variable adds nothing, and the names vary from class to class, which makes these methods noisier to read and review. I want each of these methods to hand back the affected-row count directly, with the same SQL, the same arguments and the same return values callers get today.

Every write method in the employee qualification data class ends the same way. It builds a SQL string or StringBuilder, gets a Database from DatabaseFactory.CreateDatabase() or already has one, calls ExecuteNonQuery(CommandType.Text, ...), puts the int into a local, and returns that local on the next line. The local's name changes by method: result, ret or output. This covers the pending-insert at the top, Create, CreateQualification, CreateDataVeriQualification, Update, UpdateQualification, UpdateQualRefNo, UpdateActionTagInActualTable, DeleteEss, Delete, DeleteAll, DeleteEmpQualPending, DeleteQualification, and two more inserts further down. The sibling classes for insurance plans, passports, skills and expatriate employees do the same thing with QueryResult, _status and result.

No bug is behind this. The problem is repetition: a pointless temporary in each method, named differently in each file. It makes readers wonder whether the value is logged, checked or adjusted later, and it is not. I want the methods to return the call directly so the row count's path to the caller is obvious.

The mechanical fix is to turn each assign-then-return pair into one return statement wrapping the ExecuteNonQuery call. Inline delete statements keep their long concatenated SQL exactly as it is, moved onto the return line. I considered two larger alternatives. One was pulling the repeated CreateDatabase-then-ExecuteNonQuery pattern into a shared helper. The other was switching to parameterized commands, since the code escapes quotes through Escape, EscapeSql, SqlText, EscapeQuotes or Replace("'", "''"). Both would change call shapes and how the SQL is built, which makes review much harder. This pass leaves the query text, escaping, date formatting through GlobalVariableClass.SetDateFormat, and database creation alone, and only removes the local.

There are edge cases worth checking. Evaluation order stays the same because the database call is still the only expression evaluated before returning. In UpdateActionTagInActualTable, _Database is created earlier in the method and that stays as it is. In the expatriate insert, a #endregion directive follows the return, and it has to stay where it is so the region still balances. The skills class has blank lines between the call and the return, and those go away too. I need to make sure no method reads the local after the return or has a conditional between assignment and return that would make inlining wrong. The hunks suggest none do, but I will check each one rather than assume.

Other classes in the same namespace probably follow the same pattern, so I will do the same cleanup wherever it appears, keeping each method's SQL and escaping helper as is. I will also skip read methods such as SelectByID and SelectMaxSeqNumFromRej. They build envelopes or scalars and are not the simple two-line pattern.

Since behaviour should not change, the tests should confirm that. For a representative Create, Update and Delete in each class, a test should assert that the returned int equals the affected-row count from ExecuteNonQuery. It should also check that the SQL sent to the database is byte-for-byte what it was before, including NULL handling for empty EvidenceRefNO or ActionTag and default dates in the expatriate insert. A quote inside EmployeeID should still come out doubled, showing the escaping path did not move. If the suite has no database seam, compiling cleanly and running the existing integration tests is the minimum.